On the save-point map screen, mouse clicks are only read while looping over save points. With no save points, neither click does anything, so right-click cannot close the screen and the player is stuck. With several save points, the click is handled on each pass, before the point under the cursor has been found. Both clicks should be read once per update, whatever the number of save points.

The update loops over the save points and sets teleportIndex to the point under the cursor. The checks for a fresh left press and a fresh right press sit inside that loop body. That has two effects. First, with an empty list the loop body never runs, so right-click never closes the screen and the game is never set back to Active. Second, with several points, an earlier pass can act on a left click before later points have been checked, so the teleport may use a stale or null teleportIndex. It also repeats the close for every point: game.State gets set and RemoveScreen gets called more than once.

I'm moving both checks out of the loop so they run once, after the loop has settled teleportIndex. The left-click body stays the same: if a point was found, move the player to it, set TRANSITION_ALPHA to 198, start TransitionOff and call game.CheckSong(true). A left click on empty space still does nothing. Right-click still closes at once, with no fade. A test should open the screen with no save points, right-click, and check that the screen is removed and the game is Active again. It should also check that, with several points, a left click teleports to the point under the cursor.